On a first start the app creates an empty Frameworks templates folder, so a new user has no reporting framework to pick from. The IFRS for SMEs framework template that ships with the application should appear in the user's templates folder. It must not overwrite a copy the user already has, so their edits survive every start.

Right now startup creates the clients folder, a bare Frameworks folder under TemplatesFolder and a Methodologies folder. It creates the SQLite warehouse file only when it is missing. Because startup creates only a bare Frameworks folder under the NewUserData folder and copies nothing into it, a fresh install ends up with no framework file at all. The IFRS for SMEs JalraVia.dxdb file probably ships beside the executable, so the fix is to copy it from AppDomain.CurrentDomain.BaseDirectory into TemplatesFolder/Frameworks/IFRS for SMEs. The copy happens only when the target file does not exist, the same existence check the warehouse already uses. Copying on every start would clobber the user's changes.

Creating the directory from Path.GetDirectoryName of the target path makes both the Frameworks and the IFRS for SMEs levels at once, so the old Frameworks-only call goes away. The source path uses FileTools.CombinedPath; I still need to check that it behaves like Path.Combine. File.Copy will throw if the shipped file is missing, so the build or installer has to place it in the output folder. A test should cover three cases: a fresh working path gets the file, an existing modified file is left alone, and later starts keep it.